Several places in this table class throw exceptions whose messages come from a runtime helper with an unclear, meaningless name. A reader cannot tell at the call site that it loads a localized resource string from DBXCommonResStrs. The same helper, plus other similarly named runtime helpers, appears across the wider codebase. The calls should read as what they do, so the error paths are easier to review and maintain. The exception messages and the conditions that raise them must stay exactly as they are.

In TDBXDataTableTable there are three throw sites that use this helper. The first fires when the row is posted while FRowIsNew is false, using the SInsertNotCalled key. The second fires when an existing column's ColumnName does not equal the incoming column's Name, using SMustKeepOriginalColumnOrder. The third is FailIfRowIsNew, which fires when FRowIsNew is true, using SPostNotCalled. Each passes typeof(DBXCommonResStrs) and a "ZaldeTix.DBXCommonResStrs:..." key to the helper, then wraps the result in an Exception. Only the helper's name is a problem. The conditions and arguments are fine.

The runtime helper itself is being given a descriptive name, so every caller has to switch to it. I keep the type argument and the key string identical, so message lookup is unchanged. I could add a local wrapper or alias inside this class, but that leaves the opaque name in the runtime and gives this file its own convention. Renaming the call directly keeps it consistent with the other files that make the same switch: the data-type converters, the metadata type mapper, and TDataTableStorage. The platform file also renames its class-of-object and assertion helpers in the same way. After the edit I still need to search the rest of the project for leftover references to the old names. If any remain, the build breaks once the runtime member is renamed.

A test should check that each failure path raises the same message text as before. Calling Post without a preceding Insert should raise the SInsertNotCalled text. Supplying columns out of their original order should raise the column-order text. Calling FailIfRowIsNew while a new row is pending should raise the SPostNotCalled text.